When a player is knocked back with a manually specified hit-back direction, the launch goes the wrong way. For example, a push meant to go along +z sends the player sideways. Knockback should follow the given direction so that directed hits look and play as intended.

When m_player.m_HitBackDir.z is nonzero, the code computes fExplodeRandomRadin as Atan2(z, x). That is an angle measured from the x axis. The launch vector is then built as (radius·Sin(angle), 0, radius·Cos(angle)), which treats the angle as measured from the z axis, so an angle of 0 gives (0, 0, radius). The two conventions disagree. A direction of pure +z produces Atan2(z, 0) = π/2 and launches along +x, and in general the x and z axes are swapped. The fix is to use Atan2(x, z), which matches the Sin-for-x, Cos-for-z construction. Rebuilding the vector differently would also work, but it would also change the random-angle path, which is already consistent.

Directions with zero z, even pure x, still fall back to the random angle. That gap is left as it is. A test should check that a hit-back direction of (0,0,1) gives a launch near (0,0,radius), and that (1,0,1) launches diagonally toward +x+z.